The H.264 decoder can read and write memory it does not own. Packets go to FFmpeg without the zeroed padding it expects after the data. When a frame is converted to RGBA and its width is not a convenient multiple, the conversion can write past the end of the output buffer. These overruns can corrupt memory or crash the receiver on ordinary odd-sized streams such as 344x136. Decoding should stay inside the memory it owns for any frame size.

Today the decode path copies any pending config bytes and the incoming packet into a byte array sized exactly offset + length. It pins that array and hands it to avcodec_send_packet with size equal to the array length. FFmpeg's bitstream readers assume AV_INPUT_BUFFER_PADDING_SIZE zeroed bytes after the data, so they can read past the end of our array. I will grow the array by that padding, which a fresh managed array leaves zeroed. I will also set packet->size to offset + length rather than bytes.Length, so the padding is never counted as payload. That second step is easy to miss: leaving size at the array length would feed the zeros to the decoder as data.

On output, memory is allocated as width * height * 4 and sws_scale writes rows with a width * 4 stride. The scaler's vector code converts whole blocks of pixels, so for awkward widths it writes beyond the last row. I have seen up to 32 bytes of overrun, so I will add 64 bytes of slack to the allocation rather than change the stride or the format. The reported frame size, and whatever is copied out of that memory, should stay width * height * 4. A test should decode a stream whose width is not a round multiple, for example 344x136. It should assert that the frame line reports 344x136 with a byte count of 187136 and the process does not crash.